The help button control now lives in the shared Renlabex.Controls library rather than under Renlabex.Omega.Controls, but this bank-account form still declares and builds its two help buttons from the old location. The form should use the shared control, the same as the other accounts forms, so the project builds and every form shows the same help button.

Right now the form declares helpButton1 and helpButton2 with the bare type name HelpButton. That name probably resolves through a using directive at the top of the file. InitializeComponent, by contrast, creates both buttons with the fully qualified Renlabex.Omega.Controls.HelpButton. Once the control belongs to Renlabex.Controls, that designer code points at the wrong namespace. The bare field type is also fragile: which HelpButton it means depends on the usings in scope, and if both Renlabex.Controls and Renlabex.Omega.Controls are imported, the name may become ambiguous. I could just add a using and keep the short name. Instead I fully qualify both the field declarations and the constructor calls as Renlabex.Controls.HelpButton. That matches what the designer writes for GroupBoxArea and the other shared controls, and it keeps the field type and the created object clearly the same.

The other forms that host a help button already have the same treatment: the asset form, the supplier bill forms and PostChequeRequest. Leftover usings of Renlabex.Omega.Controls in this file still need a look, because other controls may rely on them. Nothing else about the buttons changes, since their properties and placement stay as they are. For a test, the form should compile, open in the designer, and show both help buttons on the second step as before.